The context object hands out its collection of registered license sources through an accessor named after "identity". Call sites read as if they query a user or host identity when they are really looking up short-code, trials or trusted-storage sources. The accessor should be named for what it returns, and every caller should use the new name, including the code that removes short codes, trials and trusted-storage server instances. Nothing about which source is found, or what happens when none is, should change.

Right now `DeleteShortCodes`, `DeleteTrials`, `DeleteShortCode` and `DeleteTrustedStorageServerInstance` all call `context.GetIdentity()` and then `FindSource` or `FindSourceByInstance` on the result. The object behind that call is the registry of license sources, so "identity" points readers the wrong way. I want to rename the accessor to something that names the source collection and update each call in this class. I'm keeping the rest of each method as it is. When no short-code or trials source is registered, `IntPtr.Zero` still goes in place of a handle. The trusted-storage path still casts to `ServerLicenseSource`, and an unregistered instance still gets a throwaway source. I could keep the old accessor as a forwarding alias, but that leaves two names for one thing, so I'd rather change every caller in one pass.

The same lookups occur in the request-generation code, the LicenseClient trusted-storage getters and `FeatureCollectionFactory`. The storage class's private `ApplyIdentity` helper, which passes the collection's handle, and the summary comment on `ProcessTrustedStorage` should take the new name as well. The context interface and its implementations probably need the declaration renamed. Comments that still say "identity", such as the one in `FeatureCollectionFactory` about ownership, need a look. This is a pure rename, so the compiler catches missed callers. A test should check that each deletion path still resolves the registered source, and still falls back correctly when none exists.